A capture test draws "Quick brown foxes" using the DejaVu Sans typeface, looked up by family name. If that name is not matched on the test machine, the text can silently render in a fallback font. The test should always render with the actual DejaVu Sans font, so that its output is predictable from run to run.

Right now the test builds a 520×130 Bgra8888 bitmap, clears it to white, and draws "Quick brown foxes" at size 30 with a paint whose Typeface comes from SKTypeface.FromFamilyName("DejaVu Sans"). A family-name lookup goes through the platform font manager. If that manager doesn't match the name, Skia probably hands back a default typeface instead of failing. The glyphs would then differ between machines, and anything that reads the captured text would become unreliable.

I'll load the face directly with SKTypeface.FromFile, pointing at the usual Debian/Ubuntu location /usr/share/fonts/truetype/dejavu/DejaVuSans.ttf. That removes the dependency on name matching. The catch is that the path is Linux-specific. If the file is missing, FromFile probably returns null, and the paint would still fall back to a default face. I should check that the CI images have that package installed. Nothing else in the test needs to change: the drawing call, size and colours all stay the same.